In the button-settings edit path, the local holding the lamp ID is called consoleButtonId even though it is passed as the lamp argument. The error log also names editButtonProperties instead of the real method. Both mislead anyone reading the code or tracing failures in the logs.

Right now the method declares a string named consoleButtonId that starts out empty. It is set to props.ConsoleButtonId only when props.HasLamp is true. It then goes into the call as the lamp argument, just after props.Line, while props.ConsoleButtonId is passed on its own earlier in the same call. Having two values that both read "console button ID" makes the argument order look wrong at a glance, even though the comment explains it. I'll rename the local to lampId so the name matches its role. The behaviour stays exactly the same: empty when there is no lamp, otherwise the console button ID.

The catch block logs "editButtonProperties:", which is probably a leftover name. I'll change it to "editButtonSettings:" so log searches land on the right method. The settingsError call and sErrMsg stay as they are. Nothing here needs a new test, but a check that the lamp argument is empty without a lamp would pin the behaviour down.